In BuildMinOrMaxRangeErrorString, the local variable that holds the final translated and filled-in error message is named as if it were a translation key. The name misleads readers about what the method returns. It should be renamed to describe what it actually holds, with no change in behaviour.

Today BuildMinOrMaxRangeErrorString starts a local translationKey as string.Empty. It sets that local to translator.Translate("err_user_min_parameter") or translator.Translate("err_user_max_parameter"), depending on errType. It then replaces "%rangeMin%" or "%rangeMax%" with rangeMinOrMax and returns the result. The literal passed to Translate is the key, and the local only ever holds an empty string or a translated message, never a key, so its name is wrong. I'll rename it to errorString. That matches the method name and what it returns. I won't restructure the switch into early returns, because this is a naming fix only.

If errType matches neither case, the method still returns an empty string. Nothing outside the method sees the local, so no callers change. This fits the wider cleanup of misleading local names elsewhere, such as storedToken becoming storedDevice and bodyHeightInches1 becoming bodyHeightInches. Existing tests should keep passing. A test can pin down that Min and Max substitute their placeholder correctly.